When tests run under Mono, the automatic message-box answerer does not capture the message text. Mono's message box apparently keeps its text outside the labels the helper scans. Tests need that text to check what the program told the user.

RispostaAutomatica walks Application.OpenForms and picks out any form whose type name is "MessageBoxForm". For each one it records the title and answers by setting DialogResult to the chosen reply. To get the message text, it takes the Text of every non-empty child control, which works when the message sits in a label. Mono's MessageBoxForm probably draws the message itself and keeps it in a private instance field named msgbox_text, so the control walk finds nothing and Testi stays empty.

I will look up that field by reflection, using NonPublic and Instance binding flags, and add its value when the field exists. If the field is missing the text is skipped, but the title is still recorded and the answer still given. I am dropping the control walk so that stray button captions stop counting as message text. The same Mono run also needs the grids' CurrentCell cleared before their columns are removed. A test should show a message box, answer it, and check that Testi holds the exact message.